The extended slider's text entry misbehaves. Typing over a selection, or pasting over one, changes every place that text appears, not just the highlighted part. Typing a decimal point skips the normal input check and does not behave like other characters. Each new slider also re-registers the shared class-level commands, so key bindings made earlier end up pointing at stale commands. Editing should affect only the selection, and command bindings should stay stable however many sliders exist.

RegisterCommands is static and sets class-level bindings, yet the instance constructor calls it. Every new DSSliderExtended therefore re-registers the shared bindings and replaces the static commands, while older key bindings still hold the previous command objects. The fix is to call it once from the static constructor, next to the DefaultStyleKeyProperty override, and leave the instance constructor empty. I'm not adding a guard flag inside RegisterCommands, because the static constructor already runs exactly once. The doc comment then needs to say it is registered once rather than describing the bug.

Both the paste handler and the text-input handler build the candidate text with Text.Replace(SelectedText, ...). That swaps every occurrence of the selected string: selecting one "1" in "1.1" and typing touches both. Using Remove(SelectionStart, SelectionLength) and then Insert at SelectionStart edits only the actual selection. The empty-selection branches stay as they are. In the text-input handler, a "." currently calls notKeyboardInput and returns early, before validatePattern runs. What notKeyboardInput does there is unclear to me, but the early return lets a dot skip validation. Dropping that branch sends "." through the same pattern check as any other character. Tests should cover several things: creating two sliders and checking that the registered command objects stay the same; replacing one of two identical substrings and confirming only the selected one changes; and typing "." with and without a selection, both when the pattern accepts it and when it doesn't.